On the enrollment page, typing something non-numeric into the start or end candidate number box makes the page throw an error instead of telling the user. Paging through the grid also lands on the wrong page. Invalid input should produce a friendly "请输入正确的考生编号!" message, and paging should show the page the user clicked.

Right now, when both StartNumberTextBox and EndNumberTextBox are non-empty, the handler calls Int64.Parse on each directly. Letters, spaces between the digits or a value too large for Int64 make Parse throw, and the exception escapes the handler. I plan to wrap both parses in a try/catch. On failure it calls PageCtrl.ShowMessage with "请输入正确的考生编号!" and returns before the aa1 > aa2 comparison runs. I'm not switching to Int64.TryParse, because one catch covers both boxes with a single message and keeps the rest of the handler the same. A test should enter "abc" in either box and check that the message appears and nothing else happens. It should also check that valid numbers still reach the range comparison.

The paging handler stores e.NewPageIndex, which is zero-based, in Session["Pagedyzkz_ss"]. BindData probably reads that value as a one-based page number and subtracts one. That would explain the off-by-one page, but I still need to confirm it in BindData and anywhere else that reads this session key. Storing e.NewPageIndex + 1 makes the value match. A test should click page 2 and check that the grid shows the second page.